The console evaluates only its master formulas and moves time forward each frame. Nothing connects it to fixtures or DMX output, so even once fixtures are patched, nothing they compute reaches a universe or leaves the program. The central model needs to own the patch. That means the DMX universes (a set of unpatched ones available from startup), the fixture registrar, and a record of the attributes that no grid drives. Every frame has to merge and write the attribute values into each universe and send it. The rest of the program should see these through the console interface so that it can patch fixtures and react when the set of universes or unused attributes changes.

Right now the Console builds its formula system, creates the master intensity and speed formulas, and runs a Player loop. In evaluate(), under the lock, it evaluates the two master formulas and then advances formula time by the time multiplier's logical value divided by the output rate. The class summary says as much, and there is no patch at all. The IConsole interface is gaining MasterIntensity, Registrar, DMXUniverses, an OnDMXUniversesChanged event, UnusedAttributes with added and removed events, and addUnusedAttributes/removeUnusedAttributes. The new patch commands, such as NewFixtureCommand and DeleteFixturesCommand, already go through a FixtureRegistrar and its Console, so the Console has to provide all of this.

For universes I'm going to create a fixed number, 16, at construction time. Each one gets an UnpatchedDmxWriter with logical id "unpatched.N", counting from 1. That way fixtures always have somewhere to land, even before any hardware is configured. A private addDMXUniverse helper gives each universe the next index and the shared lock object, and parents the writer's status under the DMX status node. It also fires OnDMXUniversesChanged. During construction nobody is subscribed yet, so the event is mostly there so that later additions, probably real devices, can reuse the same helper. The registrar is created after the universes, because its construction probably needs them in place, and before the Player, so the frame loop never runs against a half-built patch.

MasterIntensity is exposed as the formula value divided by 100, so fixtures get a 0–1 factor. The alternative is for every fixture to read the formula itself and know that it uses a 0–100 range, which I'd rather avoid. The formula itself is unchanged.

Unused attributes live in a HashSet guarded by its own lock instead of the console lock. The UI can query or change this set from other threads, and I don't want that to contend with the frame loop. The add and remove methods keep only the attributes whose Add or Remove actually changed the set. They raise their event outside the lock, and only when something changed. Because of that, duplicate adds or removes of absent attributes produce no notifications, and subscribers never run while the lock is held. The getter returns a copy via ToList, so callers can enumerate it while another thread mutates the set.

In evaluate(), after the master formulas, each universe runs commit(), then evaluate(), then sendFrame(), in that order. Commit comes first, probably to pick up patch changes made between frames. Evaluate then merges attribute values into channels, and the frame goes out. All of this happens before time advances, so a frame reflects the same time the master formulas saw. It stays inside the existing lock and the pause check still short-circuits. The class and method doc comments need updating to describe the patch and the new frame steps.

The real Console can't be constructed in tests because its status tree needs the WPF dispatcher. Tests will therefore use a TestConsole that implements IConsole with real DMXUniverses backed by a frame-keeping writer, and a frame() method that mirrors the same commit/evaluate/sendFrame sequence. Tests should pin down a few things. After patching and running a frame, the expected channel values should appear in the right universe. The master intensity factor should scale intensity-modulated attributes. Deleting fixtures and then undoing should restore their output. The ordering within a frame matters most, because a patch change should be visible within the frame that first commits it.